Several rank names the game uses, such as mine and 挖矿排名 (dig count), assists and FriendRank, worldBoss, levelFight, sevendayIv, sevendayArtifact and 制作神器, and pet, currently have no board. PRankServer rejects them as board indexes. Mining and friend assists write scores that never land anywhere, and the matching reads come back empty. These names should resolve to the boards they actually belong to. Writes and reads under either name should then reach the same board, the same way the existing aliases like PvP and sevenday_consume already work.

Right now RankType lists these names after orange as their own values. Since PlayerRank.ranks is indexed only from 0 to SevenRegister + 3, every one of them sits past the real boards, and PRankServer turns them away. The doc comment even admits that nothing shows which of the sixteen boards they share. I have since traced it. GetRankList allocates its boards in Alloc's order: dig count, assists count, world boss, level fight. That gives mine → GOLD, assists → INT, worldBoss → BATTLE_POWER and levelFight → FOURTH_TEAM_POWER. The seven-day competition's days 5 and 6 are the iv count and the artifact count, which map to purple and orange. pet is the pet arena board read beside PvP, so it maps to PetPVP. The writer-side spellings, 挖矿排名, FriendRank and 制作神器, must alias the same values, so writes and reads meet on one board.

I am making these aliases in the existing "other names" block instead of adding translation logic in PRankServer. The enum already carries aliases such as PvP = PVP and 钻石消费 = green, so this keeps the name-to-board mapping in one place. The doc comment shrinks to the names that really have no board.

There are side effects to check. Dropping these members renumbers crossServer, PvPKing, PvPMastery, tower, guild, the RT_ names and the rest. Any place that stores or sends those as raw integers needs a look. Also, once GOLD, INT, orange and the others have several names, Enum.ToString on those values is no longer guaranteed to return the original name. Any code that formats a board back to a name, or keys something on that string, probably needs checking. A test should show that each new name parses to its board's value and is accepted by PRankServer. It should also check that a score written under 挖矿排名 or FriendRank is read back under mine or assists, and that the boardless names are still rejected.